The transfer example's Program class names its static argument dictionary with an s_ prefix. Other classes in the codebase are being brought onto one field-naming convention. This field should follow the m_ style used for instance fields such as m_TrueText, so that field naming is consistent across the projects.

Program keeps a static Dictionary, s_Arguments, compared with OrdinalIgnoreCase. Main fills it by splitting each key=value argument at the first '=' when that sign is past position zero. Get reads it first and falls back to ConfigurationManager.AppSettings. Nothing is broken here. The only problem is that the s_ prefix breaks from the m_ prefix that the codebase uses for fields, and the same rename is being applied to static fields in the converter classes and the test fixture. One option is to keep s_ for statics and tidy the other places to match it. I am not doing that, because the direction across these files is to use m_ for every private field. I am choosing consistency over marking static versus instance.

The field is private and used in only three places in this file: the declaration, the assignment in Main, and the lookup in Get. Renaming all three together keeps the file compiling. The case-insensitive comparer, the parsing and the fallback order all stay the same. No test is needed beyond a build. If an example test exists, it should still show that a command-line value overrides AppSettings.